Loading a device header file always reports failure: the read method returns false even when the whole file is parsed without error, so callers can't tell success from failure. Separately, header sorting expects a "Refresh Rate" column, but the header field is called "Sample Rate", so that column ends up out of place after sorting.

The read method declares `result`, wraps the parsing in a try/catch, and returns `result` at the end, but nothing ever sets it to true. The existing comment admits that callers always receive false. The simplest correct fix is to set `result = true` as the last statement inside the try block, after the parsing loops complete. Any exception then skips that assignment, the catch runs, and false comes back. I also update the comment before the return so it no longer describes the bug. The primary key reset on Description after the try/catch stays where it is.

In `headerSort`, `headerOrder` lists "Refresh Rate", while the header column is presumably named "Sample Rate". I change that entry so the rate row lands in its intended slot between "Word Order" and "Coil Reg Start". I should check other references to "Refresh Rate" in the project. Tests should cover three things: a valid file returns true, a malformed file returns false, and after sorting the Sample Rate row sits right after Word Order.